The ad placement enum uses a trailing member named `Max` as its count sentinel, and arrays in the ad manager are sized from it. That name reads like a real placement or a maximum value rather than a count. We want the sentinel renamed to something that clearly means "number of placements", with every use of it updated so the project still builds and behaves the same.

In the ad manager, the per-placement static arrays are sized by casting `AdPlace.Max` to int: `m_adPlaces` (bools), `m_adProbs` (floats) and `m_currentMoreApps` (more-app ads). So is the nested `AdParams.adsProb` array. `Max` is a sentinel, not a placement, but it sits in the same enum as real placements and its name suggests an upper bound value or a placement kind. I'm renaming it to `AdPlaceCount`. This matches the common "trailing count member" pattern and makes the intent clear at every place that sizes an array. I'm keeping it as an enum member rather than adding a separate constant, because a separate constant could drift when placements are added, while a trailing member stays correct automatically.

The enum itself and any other references, such as loops bounded by `Max`, comparisons, or serialized or config data keyed by name, probably live in other files and need the same rename. I still need to search for them. Array lengths don't change, because only the name changes, not the ordinal. There's nothing new to test beyond a successful build and checking that the array lengths still equal the number of real placements.